Callers that need to know which server-kept change log holds a timeline's changes have to repeat the same check on ExternalAddress and PublishKey. A timeline should expose this directly, without the value leaking into its serialized form.

The Timeline record carries a PublishKey and an ExternalAddress. When ExternalAddress is set, the change log lives somewhere else, so the publish key does not name a log the server holds. Today every caller that wants the server's own change log, such as the search, export and activity-deletion paths, probably has to repeat that null check itself. I'd rather keep the rule in one place, as a computed PublicChangeLog property that returns PublishKey only when ExternalAddress is null and returns null otherwise.

It is derived, so it must not be written out. I'll mark it with Newtonsoft's JsonIgnore, which needs a using for Newtonsoft.Json. Whether the System.Text.Json paths serialize Timeline still needs a look. Call sites that build the check by hand should move over to the property. A test should cover both cases: an external timeline gives null, and a local one gives its PublishKey.